The waveform display test class has leftover clutter: a field for collecting event names that nothing uses, and a stray up-button click in one test that is not part of what the test checks. Tidy both so the tests stay focused and easier to read.

In the ArbDisplayWfm test class, m_lstEvents is declared and initialised as a List<string>, but it probably is never read or written anywhere else in the file. It looks like an early idea for recording raised events, and the tests now use other means, such as m_objLastMove for coordinates. I should search the file to confirm there are no other references before I delete it, since a forgotten use would break the build. In the test that right-clicks the plot and then calls SetEditMode(3, true), the next call is button_Up_Click(), and after that SetDataValue and SetMarkerValue reload waveform 1. The click adds nothing the test depends on, and it may change state before the reload.

I prefer dropping both to keeping them with comments. Dead fields and stray calls mislead readers. After the edit, the test still has to pass on its own data and marker values. It is worth checking that none of its assertions relied on the state the up-button left behind.